When a hand card is read and the reader does not report the card's identity, a master (母) hand card is not treated as a master card, so the master-card order flow is skipped. The card's type as recorded on the server should decide this instead, so master cards behave correctly on such readers.

In the handler that receives the polymerization result, once a CardNo is present the code checks whether the Authority entry equals "Master" before deciding whether to switch the new and old order item panels. Some card readers supply only the card number, so Authority comes through as null. The check then fails, and a master card is handled like an ordinary one. The reader output cannot be fixed from here, but the server already knows each card's type: GetCardOrderInfo returns cardInfo.type, which is "Master" for a master card.

I will add a small service extension, GetCardAuthority, that calls GetCardOrderInfo with the card number and returns cardInfo.type, or null when nothing comes back. In the view model I fill Authority from it only when the reader left Authority null. That way a value the reader does send still wins and no extra call is made for it. Writing the result back into parameters lets the existing condition stay as it is. A test should pin down that the call goes to bca01/getcardorderinfo with cardNo in the body, and that a "Master" type is returned.